Nothing in the demo song tests checks the legacy side-chain device that the Cerebrum bass patches depend on. If keyed ducking stops working, the demo songs would quietly sound wrong, with nothing failing. A test should show that a pad keyed from a short note on another channel ducks by roughly the key's level while the key sounds, and then comes back fully.

The demo song tests cover sample-bank building, but none of them exercise the side chain. The device from LegacyEffectModules.CreateSidechainDevice is what the Cerebrum basses rely on, and it reads its key from another channel through KeySourceChannelId. I want a small, self-contained render. It has a pad channel with a tone holding note 57 for four beats, with the side-chain device on its chain. It also has a second "Key" channel whose tone plays note 69 for half a beat at the start. The key channel gets its own pattern, a LoopClip and default flow wires from ChainMath, and the pad's KeySourceChannelId points at it. I render one bar with NaiveSongRenderer and read only the left channel.

The measurement is the 220 Hz amplitude in a quarter-beat window a little past each beat start. Using 220 Hz keeps the key's pitch out of the reading. Comparing against beat 3 normalises away the absolute level. The key is a note at about a third of full scale, so on beat 0 the pad should lose roughly a third, and I check a ratio between 0.5 and 0.75. By beat 2 the release should be finished, and the ratio should sit within 0.98 to 1.02. The 2000-sample offset skips the attack transient. I expect no production code to need changing for this.